The doc comments on the shortcut screen names carry parenthetical references to internal planning items and spec sections, such as P41-SCHED-09, P42-CTX-04, D2-3 and §31.4. These references mean nothing to a reader of the code and go stale. Strip them and keep only the plain descriptions.

Several constants in ShortcutScreens have summaries that carry a bracketed tag: FindProduct, Products, Devices, BulkEdit and CatalogueLibrary. The tags are ticket or spec-section codes. They tell a reader nothing about what the screen is. The readable part, such as "The sale counter's FIND PRODUCT overlay" or "The devices surface", stands on its own. The constant values are string identities and must not change, so only the comment text is touched.

I drop each parenthetical and keep the wording around it. For CatalogueLibrary, the clause "which carries SalesCommand.LibraryScan" stays, because the see-cref still documents a real link to the enum. The same cleanup is being done across the sales files, including SalesCommand, ReturnVerdict and NoReceiptMode. A few tags remain elsewhere, such as the §15.8 and Rule 29 notes on SwitchSearchMode and the barcode-focus comment. Those still need a look, but this file has no other tags to remove. Nothing here changes behaviour, so no test applies beyond the build still resolving the cref.